The jobs screen on Android only shows part of what its view model provides. The section title, the search button's visibility, the not-verified notice text and the welcome-call button label are not kept in sync with the view model. The extra information, touchpoint and queued panels never appear or react, and their buttons do nothing. A failed job refresh is not handled on this screen either, so an error can go unhandled. The screen should mirror every one of these view model states, follow them as they change, and handle a failed refresh.

The activation block of this view wires a set of view model properties to widgets. Each binding follows one pattern: `WhenAnyValue`, then `ObserveOn(RxApp.MainThreadScheduler)`, then a bool mapped to `ViewStates.Visible` or `ViewStates.Gone` where needed, then `BindTo`. Each result is handed to `disposables`. The not-verified layout visibility, the minor layout, the no-jobs state and the job cells are bound this way, while search state goes through `Subscribe(HandleSearchActive)`. The welcome-call button's click runs `ViewModel.PlanWelcomeCall`. The view also subscribes to `JobsManager.Instance.GetJobs` and `GetMoreJobs` for results. Several things the view model exposes are not reached at all: `SectionString`, `ShowSearchButton`, `NotVerifiedText`, `PlanWelcomeCallButtonText`, the extra-information group (`ShowExtraInformationView`, `ExtraInformationTitle`, `ExtraInformationText`, `ExtraInformationButtonText`, `OpenExtraInformation`), `ShowTouchpointView` with `OpenTouchpoint`, and `ShowQueuedView`. Their widgets keep whatever the layout gives them.

The fix is to add the missing bindings in the same style as the existing ones. I could switch to `OneWayBind` and `DisposeWith`, which another screen uses, but mixing styles inside one activation block would make it harder to read. Matching the pattern already here keeps lifetime handling and threading identical to the neighbouring bindings.

The button clicks follow the existing `PlanWelcomeCallButton` wiring. That means `Observable.FromEventPattern` on `Click`, observed on the main thread, then `Execute().Subscribe()` on the command. `BindCommand` would also tie the button's enabled state to `CanExecute`. That may be nicer, but it would change behaviour compared to the welcome-call button, so I stay consistent. I should check whether these commands can fail or be disabled, because the fire-and-forget `Subscribe` ignores both.

For refresh failures, `GetJobs` has a `ThrownExceptions` stream, so it is probably a ReactiveCommand. If nothing subscribes to it, ReactiveUI probably sends the error to its default exception handler, which can bring the app down. I add a subscription on the main thread that routes errors to `OnRefreshJobsThrownExceptions`. That handler needs a look, or it has to be written so that it at least ends any refresh indicator `OnRefreshJobs` would normally end. `GetMoreJobs` likely has the same gap and is worth checking.

Ordering matters in one spot. A comment states that the deferred-search handler must come after the search-state subscription, because that subscription's first value is "inactive". I am adding the title and search-button bindings between the two. Neither binding touches search state, so the relative order the comment relies on does not change. Null strings from the view model are another case. A TextView should accept null as empty, but I should confirm the view model properties start with sensible defaults so the panels do not flash empty text before data arrives. The layout also needs to define `TitleTextView`, `SearchImageButton`, `NotVerifiedTextView`, the extra-information, touchpoint and queued layouts, and their child views, wired up the same way as the existing widgets.

A test should check that changing each bool property on the view model flips the matching layout between visible and gone. It should also check that each string property shows up in its widget, and that tapping the extra-information and touchpoint buttons runs `OpenExtraInformation` and `OpenTouchpoint`. Finally, it should check that an exception from `GetJobs` reaches the new handler and the screen stays alive.